In the velinatura grid, typing something that is not a number into an amount or percentage cell shows "Valore non numerico" but then puts 0,00 in the cell and saves that zero to the database. The wrong entry should be refused instead: the cell goes back to the figure it showed before, and nothing is stored.

When the grid is filled, each document row is added from formatted strings. The cells keep only their current Value, and nothing records what they held before an edit. ModificaRiga checks IsNumeric. On failure it overwrites the cell with "0,00" and carries on, so the zero gets formatted, the percentage-derived amount is recomputed, and the row is written to fattprovpag. To restore the old figure I need to remember it somewhere. I use each cell's Tag: it belongs to the cell, needs no extra structure, and is set for every cell right after the row is added. The alternative would be re-reading the database, but that means a query and fails for rows without an ID.

ModificaRiga then has to put the Tag back and exit early. After a good edit it has to refresh the Tag of the edited cell and of the next cell. That keeps the derived amount in step when col is 7, 10 or 13. Rows built another way, such as the clone in cmdDuplica, would carry over the Tags of the row they copy. That is probably why duplicating should reload the list instead. A test should type "x" through a real edit, then check the message, the cell value and the database row.